The inosendo.com URL import/export still uses the old per-colour constants in the puyo set's `Puyo` class and the field's old `Puyo(col, row)` accessor. The rest of the code is moving to one shared set of puyo kind codes, used by both field cells and move-order data, and to a renamed field accessor. Until this converter is updated it won't build against the reworked field, and its meanings can drift from the other URL formats. Reading and writing an inosendo.com field should keep producing the same puyos and the same query string as today.

Right now this converter walks the field row by row and column by column. It computes the query index as (row - 1) * .Cols + (col - 1). On import it sets `.Puyo(col, row)` from `PuyoFromInosendo`, which turns each inosendo digit into a `PuyoSet.Puyo.Color_*` value. Export goes the other way through `PuyoToInosendo`. The field's cell accessor is becoming `Items`, and the colour constants are being replaced by the shared `EPuyo` enum. The Mattulwan and IpsKarou converters and the text file writer are being moved over the same way, so this class has to follow or it stops compiling.

The substitution is not purely by name, so I need the old-to-new correspondence to be exact. `Color_Suke` becomes `Ojyama`, `Color_Nuisance` becomes `Wall`, `Color_Iron` becomes `Target`, `Color_Empty_FallOff` becomes `SameColor`, and `Color_Empty` becomes `Hole`. The five colours map by name. I'll use the same pairing the Mattulwan and IpsKarou converters use, so all three formats agree on what each code means. Every inosendo number keeps its current partner in both directions, and the Select Case structure stays as it is. I considered keeping thin aliases under the old constant names, but that would keep two vocabularies alive, which is the very thing this rework removes.

One subtlety: `EPuyo.Wait` has the same value as `Target` (8). In `PuyoToInosendo`, a Wait value therefore lands in the `Target` case and writes 3. Wait is meant for move-order data rather than field cells, so this probably never comes up here. Anything not listed still falls to `Hole` on import and to 0 on export. The functions keep taking and returning Integer. The IpsKarou reader stores raw numbers like idx \ 8 straight into `Items`, which suggests the enum's numeric values line up with the old codes. I still need to confirm that saved data which stored the old numbers reads back the same.

A test should feed each inosendo digit 1 through 9, plus an out-of-range value, through import. It should then check the resulting `EPuyo` in the expected cell, making sure the index ordering still puts query position (row - 1) * Cols + (col - 1) at (col, row). A second test should export a field holding each kind and check the digit written. This includes that `SameColor` writes 1 and an unknown cell writes 0. That mirrors the current behaviour exactly.